Changing the reader's Orientation property does not reload the content. The layout is only adjusted, so the content stays laid out for the old orientation. An orientation change should reload the content exactly once, whether it comes from the property or from a navigation position update.

Right now the Orientation setter writes internalOrientation first and then calls UpdateNavigationPosition with it. UpdateNavigationPosition decides whether to reload by comparing newOrientation with Orientation. Because the field already holds the new value, that check never sees a change. It falls through to AdjustNavigationView, and ReloadContent is never reached. The opposite path is also awkward. When UpdateNavigationPosition is called directly with a new orientation, it assigns the Orientation property. That re-enters the setter, which calls UpdateNavigationPosition again, runs an extra adjust, and only then returns to ReloadContent.

I'll make UpdateNavigationPosition the single place that stores the orientation. The setter will pass the new value through without writing the field itself. UpdateNavigationPosition will write internalOrientation directly instead of going through the property, which removes the re-entrance. I'm not simply reordering the setter's assignment: UpdateNavigationPosition would still assign through the property and recurse. The doc comment needs to describe the new flow.

A test should check three things. Setting a different orientation reloads once and does not adjust. Setting the same value does nothing, given the early return in the setter. A direct update with a new orientation reloads once, with no extra adjust.